The speed-up menu stays open after a building or upgrade is finished with medals. Pressing "finish now" a second time charges medals again and raises the building's level, even though nothing is under construction. A repeated finish should cost nothing and change nothing.

FinishBuildingNow goes straight to PayMedals(GetFinishBuildingNowMedalsNeed()) and then completes the work. FinishUpgradeNow does the same with GetUpgradeNowMedalsNeed(). Neither checks whether there is anything left to finish. The HUD keeps the speed-up menu open after a finish, so the player can fire the action again. That second call then pays medals and probably applies the level gain once more. I am putting the guard in BuildingBase, not the HUD, because both finish paths run through these two methods. Every caller then gets the protection without anyone having to close or disable the menu. If IsBuildingUnderWork() or IsUpgradeUnderWork() is false, the method returns ActionResult.Success before paying. I return Success rather than an error because nothing went wrong: the work is simply already done, and the UI should not show a failure popup.

The test should finish the barracks, then trigger FinishBuildNow again with the menu still open and confirm. It should then check that the level stays at 1 and the medals stay at 9, unchanged. The same pattern probably also deserves a test for the upgrade path.